Mark-to-base positioning lookups (GPOS type 4) are read in as empty shells that hold a catalog list but do nothing to a glyph run. Combining marks therefore stay unpositioned over their bases. Mark-to-base lookups should read their subtables and attach each mark to the base glyph before it.

Today PatternList's constructor creates an empty catalogs list and then calls __nac85766a6a46faa272d32d09. Per ActionBase, that call reads the subtables in order, but PatternList overrides nothing. So no subtable data reaches catalogs, and the lookup never accepts or adjusts a glyph. FieldSheet, the mark-to-mark lookup (type 6), has the same shape. The base class is gaining shared mark-attachment helpers: ReadMarks parses a subtable into a Catalog, and placements are kept per glyph. So the fix is a thin override, with no per-class parsing. ReadSubtable adds one Catalog per subtable, TryAccept delegates to AcceptMark over those catalogs, and Apply calls AttachMark.

The list has to exist before __nac85766a6a46faa272d32d09 runs, because ReadSubtable appends to it. The constructor already orders things that way. How AcceptMark chooses the preceding base, for instance whether it skips intervening marks, depends on the shared helper, and I still need to check it. A test should run a base followed by a mark and check that the mark's placement becomes base anchor minus mark anchor. It should also check that a run with no covered mark is left unchanged.